At startup, the game's general table includes a solo-boss entry named selfboss_old. Reading that entry currently fails, and an error mentioning "instClassName= selfboss_old" shows up in the output or log. The boss hall's solo-boss page should be built well enough that this entry loads cleanly the way its row class expects. The start should then run without that error, just as it already runs cleanly for the version file and the boss graves.

BossHallScreen currently wires up several parts of the boss hall: the kind tabs, the page titles, the two level-boss areas, the world-boss rows in toggle group 46, and the difficulty toggles in group 49 under singleRightPart. It never builds a row for the solo-boss page. hall.NewSingleChilds stays unset, and nothing under NewSingleMap carries a NewSingleChild. Reading selfboss_old probably ends up in InitNewSingleData, which needs a template row. That would explain the instClassName error. I'll mirror how the world-boss rows are built. I take the "nboss_0" child of NewSingleMap and add a NewSingleChild to it with Wire. Its AttenBtn gets a label and a UIButton that calls OnClickAtten, and HasAtten gets a UILabel. The row itself gets a UIToggle in group 49, with "chosen" as its active sprite and ClickMessage as its change handler.

I set hall.NewSingleChilds to a list holding just this template. I leave the row inactive, since InitNewSingleData presumably decides what to show. I'm assuming that code clones or fills from the first entry; that still needs a check. Group 49 is the same group the difficulty toggles use. That is worth confirming, but I'm following the existing numbering. The summary comment should also mention the solo bosses' pages. On the test side, the start test should assert that "instClassName= selfboss_old" appears in neither the output nor the log, and its name should say it covers the solo-boss row.